Two gaps show up when rooms are managed by hand in the admin pages. First, a room created through the room edit form never appears on the mobile display screen. Rooms that are resolved or imported do appear there, so the mobile view is incomplete. Second, the room's key fields, its address and its display name, can be left empty. The uniqueness check accepts an empty value as valid, so a room can be saved without a key. The form should come back with a "field is required" message and save nothing.

The validation attribute that checks uniqueness returns ValidationResult.Success when the value is null or an empty string. It only calls the IUniqueValidator for non-empty values. That made sense when it was a pure uniqueness check that left emptiness to a separate [Required]. Every field it marks is a key, though, and an empty key is never acceptable. So a RoomEditViewModel with a blank Address or DisplayName passes validation today.

I will make the attribute itself reject empty values rather than add [Required] to each marked property. Fixing it in one place covers every key field that carries the attribute, now and later. For an empty value, IsValid returns a ValidationResult with the localized Messages.TheFieldIsRequired text, formatted with the display name. The member-name array goes into a local so the required path and the not-unique path build it the same way. The not-unique path keeps its current choice between the validator's own message and FormatErrorMessage.

The mobile screen gap is in the room controller's manual save path. Resolve and ImportRooms already create the mobile display screen, but the path that calls _tenant.SaveRoom(roomToEdit) and redirects to Index does not. I will call _tenant.CreateMobileDisplayScreen() after the save there. I still need to check that CreateMobileDisplayScreen is idempotent. It will run on every edit, not only the first, so it must not add a second mobile screen.

Once the mobile screen exists, tenant.GetScreens() no longer holds a single screen after a room is created by hand. The design test and the defect-option test call Single() on it, and both would fail. They really mean the room's screen, so they should filter with OfType<RoomDisplayScreen>() first. The room test that already filters with OfType<RoomDisplayScreen>() can also check that the mobile screen exists. Calling Mobile() on a DisplayController for the tenant should give a model of type MobileDisplayScreen.

For the validation, the test should build a RoomEditViewModel with only NameInDataSource set. It should run Validator.TryValidateObject with validateAllProperties set to true. It should assert that validation fails and that the collected member names are exactly Address and DisplayName. That proves both keys are flagged and nothing else, such as NameInDataSource, trips. The expected order assumes Address is declared before DisplayName on the model, which I should confirm. The test should also assert that the tenant still has two rooms, so the failed form saves nothing. The existing uniqueness assertions, including the "There already exists a room with this ID." message, stay as they are and show that the non-empty path is unchanged.